The payment-type selection handler in the banking filter view names its local variable `selectedSourceJournalType`, although it holds a `SourcePaymentTypeFilterItem`. The misleading name makes the handler harder to read and maintain. The variable should be named for what it holds, and behaviour must not change.

The handler returns early when `e.AddedItems` is empty. Otherwise it casts the first added item to `SourcePaymentTypeFilterItem`, returns if the cast yields null, and copies its `PaymentType` into `DataViewModel.FilterProperties.PaymentType`. The logic is sound, but the local is called `selectedSourceJournalType`. That name is unclear and probably left over from another handler, so anyone reading it could think a journal type is being set here. I'll rename it to `selectedPaymentTypeItem` at its declaration, the null check and the property read.

I could also tidy the cast into a pattern match. I'm keeping the `as` plus null check so this stays a pure rename with no change in behaviour. The empty-selection and wrong-type paths keep returning without touching the filter. A test only needs to confirm that selecting a payment-type item still sets `FilterProperties.PaymentType`, and that a non-matching item leaves it alone.